This file no longer builds against the current shared types. The WQTS_Cells initializer spells out a fully qualified Cell type, and the project-version check reaches the version constants through Constants. Both should resolve the way the rest of the project now does, with no change in behaviour.

WQTS_Cells is declared as List<Cell>, but its initializer names EVRALIX.Data.InputDataModels.Spatial.Cell in full. That is probably a different type from what Cell now resolves to here, or a path that no longer exists, so the initializer no longer matches the declaration. I'll write the initializer with the same short Cell as the declaration. Then the field type and the initializer can't drift apart, and I don't have to keep the namespace path in sync.

The load-time migration compares model.ProjVersion against Constants.Versions.V20240108. Versions is probably reachable directly now, so I'll reference Versions.V20240108. I'll leave the comparison as strict less-than and keep the same constant. For older projects, the rule still copies Keb into SolarRadiation.ExtinctionFast only when the solar option is 3.

A test should load a project older than V20240108 with solar option 3 and check that ExtinctionFast equals Keb. A second test should check that a project at that version is left alone. Other callers that use the old qualified paths still need a look.